The data provider advertises RequiredDataSize, so the chart pushes its starting size into the Series and Points properties. Both setters throw NotSupportedException, which breaks charts using this provider. The setters should accept the assigned size, and the grid should then grow as records arrive.

Flags returns Observable, RequiredDataSize and Repeatable. The comment beside it reads RequiredDataSize as "the chart takes the size from Series and Points," and so both setters throw NotSupportedException with the message "Needs DataProviderFlags.RequiredDataSize in IDataProvider.Flags". The chart actually works the other way: under that flag it assigns its starting size to Series and Points. Any chart bound to this provider therefore fails as soon as it sets that size. I'll stop both setters from throwing and rewrite the comment so it says the chart hands over a starting size and the grid grows as each record is written at its own series and point.

Removing the flag would also stop the throw, but the chart probably depends on it for sizing, so keeping the flag and accepting the assignment is the smaller change. The setters can be empty because the getters derive the size from the written records, and the growth logic lives elsewhere in the provider, which I still need to check. A test should assign Series and Points without an exception. It should then write a record beyond the current bounds and confirm that both getters report the grown size. It should also show that assigning a smaller value does not shrink the grid.